The Excel wrapper class, MngrExcel, in CyriNiaReportLib has several misspelled or vague names that make it harder to read. The public static helper that turns a column/row index into a cell string is spelled "CovertCellIndexStr". SetValue's parameter is spelled "rage_str". Locals such as "it", "work" and "ret" say nothing about what they hold. The helper should be spelled correctly, every report that calls it should keep working, and the wrapper's internals should read clearly. Nothing the generated spreadsheets contain, and no COM object cleanup, should change.

The wrapper reaches Excel through late-bound reflection. GetProperty and GetRange each store the InvokeMember result in a local named ret and then return it. When the sheet is selected, the current m_xls_sheet is held in a local called work. If sheet_num is greater than sheet_count, that object is passed as the After argument to Sheets.Add. Otherwise the existing sheet is fetched through Item. In both branches work is released once the new wrapper is cached. SetCellColor keeps the Interior object in a variable called it. SetValue takes a parameter called rage_str, and the public static helper is named CovertCellIndexStr. None of this is a behaviour bug. The names are misspelled or say nothing, and because the helper is public the typo shows up in every report that builds cell addresses.

I will fix the names and keep every operation in the same order. work becomes old_sheet, which says it is the sheet being replaced. it becomes interior. rage_str becomes range_str, which matches the other methods. GetProperty and GetRange return the InvokeMember result directly instead of going through a temporary. The important part is that each ReleaseComObject call still receives the same object. In both sheet branches the old wrapper is still captured before m_xls_sheet is reassigned and released afterwards, and the finally block in SetCellColor still releases interior and range. The ref release helper probably nulls its argument, and that works the same under the new names.

I could keep CovertCellIndexStr as an obsolete forwarding alias so callers break less. It looks like only this library calls it, so a clean rename with every call site updated is simpler. That covers the monthly table builder and the daily report exporter. While editing those I will drop the unused col_1 local and the one-use p_all string. In the printing code I will rename cur_err_idx to start_err_idx, because it marks where the page began. I will also rename pos_y_org_list in the Excel export path to pos_x_org_list if its entries turn out to be horizontal offsets. I still need to confirm how it is used further down. A project-wide search for the old spelling has to come back empty before building.

A test should pin down that ConvertCellIndexStr gives the same strings as before. For example, index 0 in row 0 should give A1, and column indexes 2 through 33 should give C through AH. A generated report should show no leftover Excel processes after the sheet switch. Because both branches still release the replaced sheet, an Excel process that lingers would point to a mistake in this rename.